The User entity's security identifier is a plain integer, so code can't navigate from a user to its SecurityId record the way company groups already do. Make User expose SecurityId as a navigation property, keyed by the existing Sid. The context tests should build users that way.

Right now User has `public int SecurityId`. This fixture seeds a user with `Sid = 5`. CompanyGroup already carries a `SecurityId` object, as in `new SecurityId { Id = 2 }`. So users and groups model the same concept differently, and nothing can load a user's SecurityId row through the entity. I'm replacing the int with `virtual SecurityId SecurityId`, marked `[ForeignKey(nameof(Sid))]`, so that the existing Sid column probably remains the scalar key. Keeping Sid as the key avoids a schema rename.

Any code that read `user.SecurityId` as an int now gets an object, and that still needs a sweep across the project. In the fixture I'll set `SecurityId = new SecurityId { Id = 5 }` in place of `Sid = 5`, so the related row is added alongside the user and EF can fill in the key. A test should confirm that a saved user round-trips its SecurityId with Id 5.